A clan member object records only a role, so client code cannot tell which player holds which role. Roster screens, officer lists and leader checks all need to match members to players. Each member should also carry the player's id, read from the incoming data, and code watching the member should be told when that id changes, the same way it is told about role changes.

Right now ClanMember reads just "role" from the raw value in its constructor. It exposes role through a getter over the protected _role field and raises roleChanged when a change dispatch for "role" arrives. The summary comment describes a member of "the player's clan" by role alone. Nothing ties an entry to a user, so any caller who wants to show who a member is has nothing to use. The data probably already carries a userId key. I will follow the existing role pattern exactly: a userIdChanged event, a userId getter over a protected _userId through _get_userId, and a "userId" case in the dispatch switch. That case assigns the value and fires the event when cond is false, and throws "Invalid change dispatch: userId" otherwise, because a string has no sub-path to dispatch into.

Like role, userId is read in the constructor with no presence check and goes through toString. If the key is absent, the result depends on how the Haxe runtime handles getField, and that is worth a look. I am also rewording the summary, since a member now names a player and is not limited to the player's own clan. Tests should build a member from a value holding both role and userId and check both getters. A "userId" dispatch should update the field and fire userIdChanged with the new value, a nested path should throw, and existing role dispatch behaviour should stay unchanged.